The Update method that shows a payment worth one tenth of the loan amount stores its values in locals with unclear names such as ah and ai. This makes the calculation hard to read and maintain. The locals should have descriptive names, and the displayed result must not change.

Right now Update reads the text of LoanAmount through info_1 and appends ".0". It parses that with the invariant culture, truncates it to an int and keeps it in ah. It then takes ten percent of it, truncates again into ai, and writes that to textobj as a string. The names ah and ai say nothing about what the values mean, and the sibling UI scripts use the same meaningless scheme, so I'm renaming across all of them in one pass. Here that means ah becomes amount and ai becomes payment.

This is a rename only. The parsing, the 0.1f multiplier, the int casts and the string conversion all stay exactly as they are. The existing behaviour for non-numeric text and the truncation toward zero are left alone on purpose. A test should check that a given loan-amount string, for example "1000", still displays "100". It should also check that values which truncate come out the same as before.